The geometry builder is missing two pieces of behavior. It cannot pack a single coordinate into a flat double buffer whose layout follows the builder's Z and M settings. It also cannot release the WKB buffer and FGF factory it holds. Without the second, teardown cannot free these resources cleanly.

The builder tracks mHasZ and mHasM and holds mWkbBuffer and mFgfFactory. It still needs two things. One is a way to write one position into a run of doubles: X and Y always come first, then Z only when the builder has Z, then M only when it has M. The dimensionality is already a property of the builder, so I read the flags directly rather than making callers pass them. When Z is absent, M lands in the third slot. A test should pin down all four layouts (XY, XYZ, XYM, XYZM), including that M follows Y directly when there is no Z.

The other is a release routine, ldx. It frees the WKB buffer through Module1.jij and drops the factory reference through Module1.jim. I null both fields afterwards so that a second call does nothing. jim already treats null as a no-op, so that part is safe. Whether jij tolerates a null buffer still needs a look. I also need to check that Dispose actually calls ldx.